GrouperFactory exposes a Factory property that simply returns the factory itself, so callers write factory.Factory.Group to reach the sum. The self-reference adds noise and misleads readers into thinking another object is involved. The factory should offer its group directly, with no self-returning accessor.

Right now GrouperFactory carries an internal Factory property documented as "this one", which just returns this. The grouping code in this file reaches the sum through factory.Factory.Group in two places: GreateType's constructor in the needLines/needType branch and GreateType.CreateReferenceTypes in the _WithTypes variant. The doc comment on the method describes the same indirection. Since Factory is the object itself, factory.Group already gives the same ISum set in the constructor. The hop adds nothing, and it makes the code look like it walks to a parent object.

I'll delete the Factory property and point both call sites and the summary text at factory.Group. Behaviour shouldn't change, because the same Group instance is passed to GreateType. Other places may still use .Factory. I still need to search for them, since removing the property breaks any leftover use at compile time. A test could assert that the GreateType from the needLines/needType path carries the same ISum that was passed in.